When an export throws, the caller receives whatever closing the runner returns, so the fatal error and its message are lost and a failed export can look successful or merely interrupted. Also, if setup fails partway, the static current scene still points at the previous export's scene. Failed exports should report their real error, and a failed setup should leave no stale scene behind.

In `DoExport`, the catch block sets `result` to a `Result.FatalError` `ResultInfo` with the exception's message, but the finally block then unconditionally assigns `runner.Close()` to `result`. The error is logged and then discarded. I still want `Close` to run on every path, as the comment says, so I'll keep calling it in finally. I'll track a local `failed` flag set in the catch, and only take the close result when nothing failed. When the export has already failed, whatever `Close` returns is dropped. That seems right, because the original exception is the more useful thing to report, but it means a second error from `Close` is hidden. A test should force an exception during export and check that the returned result is `FatalError` carrying that message. It should also check that a normal run still returns what `Close` gives.

In `Init`, `CurrentScenePart` is static and is only replaced once `CreateScenePart` returns. If building `IFCSceneDesc` or the export context throws first, it probably keeps the previous export's scene, and later code could act on it. I'll read its `Node` into a local first and clear `CurrentScenePart` right away. Then I pass that saved node to `CreateScenePart`, so the handoff from a previous export behaves as before.